In the menu tutorial setup, the local variable for the step that shows available booster packs and the open zone has a stray "dash" prefix. Every neighbouring step is named "animatedAction…". It should match that convention so the sequence reads consistently and is easy to search.

In MenuTutorialController, the tutorial sequence is built by creating AnimatedAction instances and adding each to tutorialActions. Its neighbours are named animatedActionScreenTransitionToOpenBoosters and animatedActionWaitForShowFlippedCards. The AnimatedActionCustom that calls ShowPacksAvailablesAndOpenZone with a 0.25f delay is named dashAnimatedActionCustomShowBoostersAvailables, though. The "dash" prefix is unclear and breaks the pattern, probably a leftover from copying a step built elsewhere.

The fix is a pure rename to animatedActionCustomShowBoostersAvailables, in the declaration and in the tutorialActions.Add call on the next line. The variable is local, so nothing outside this method can depend on it. I keep ShowPacksAvailablesAndOpenZone, the null second argument, the 0.25f delay and the step's position in the list exactly as they are, so runtime behaviour does not change. No test is needed beyond making sure the project still compiles and the tutorial steps run in the same order.